The line-amount calculations in the sales checkout code wrap already-decimal products in redundant decimal casts before rounding. This is noise that makes readers wonder whether a double is involved somewhere in the money math. Please tidy it so the arithmetic plainly reads as decimal from start to finish, with exactly the same results.

Today the excluding-tax line price `puht` is computed as `Convert.ToDecimal` of the quantity cell times `pu`, then rounded to 2 places with `MidpointRounding.AwayFromZero`. The whole product is cast to decimal first. The tax amount `mt` for accounts in the 45500000–45599999 range gets the same treatment on `puht * taux_tva`. Because C# cannot multiply a decimal by a double, the first product already has to be decimal, so its cast converts nothing. `puht` and `taux_tva` are probably both decimal as well, which would make the second cast redundant too. I still need to check their declarations to be sure. The casts only suggest a floating-point step that does not exist.

I will drop both casts and leave the rounding mode, precision and operand order alone. I will not add explicit casts on individual operands, because that would keep the same false suggestion of a conversion. If `taux_tva` were a double, the line would already fail to compile even with the cast, because `puht` is decimal, so the compiler confirms this. A test should pin down the documented case: quantity 3 at `pu` 1.005 still gives 3.02. It should also check that a tax amount landing on a half cent still rounds away from zero.